Under Mono, opening default.aspx without a signed-in user can crash in Page_Load's error handler. The warning message reads ExchangeID and CurrentUser.Id from objects that are Nothing, so it throws again instead of logging. The trace should be written, with empty values, and the page should carry on.

In Page_Load, a Try block fetches gSettings.CurrentUser from MasterDB.UserPreferences when it is Nothing, then sets its Id to gSettings.mySelected_user.ExchangeID. The Catch writes a Trace.Warn whose String.Format arguments read gSettings.mySelected_user.ExchangeID and gSettings.CurrentUser.Id.ToString. When nobody is signed in, both objects are Nothing. On Windows the redirect earlier in the method probably ends the request before this point, but under Mono execution can still reach it. The first NullReferenceException is then caught, and building the warning throws a second one from inside the Catch, which nothing handles.

The fix I want is the smallest one: use null-conditional access, mySelected_user?.ExchangeID and CurrentUser?.Id, and drop the .ToString, since String.Format formats Nothing as an empty string. A guard that returns early would also work, but it would change the page flow for every caller. Making the log line itself safe keeps behaviour the same where things already worked. A comment should say why this path is reachable at all. A test should request the default page with no session under Mono and check that it does not answer with a server error.